The report-setup code in the payment approval form calls DatabaseSync through short, meaningless method names (amr, ams, amt, amz, ana, anb, amq, anh). Nobody can tell which report options are being set without digging into the class. The calls should say what they do, hiding keys, landscape layout, verbose mode and so on, so the setup can be read and maintained safely.

Right now, after building the dataset and its relation, the form creates a DatabaseSync with report kind 3. It feeds the inverse of IsVerbose() into three options, sets three others to true, passes IsVerbose() itself to amq, and then calls anh to show the report. The logic is fine; the names are the problem. The same sequence appears in at least one other form, where a comment has to explain that amq and amr/ams/amt always hold opposite values, so this is a shared renaming of DatabaseSync's members rather than a local fix. I'm keeping the call order and arguments exactly as they are and only switching to the descriptive names: SetHideKeys, SetHideTableNames, SetHideEmptyTables, SetNested, SetPageNumbers, SetLandscape, SetVerbose and ShowReport.

Because the methods are renamed on the class itself, every caller has to change together or the build breaks. That includes other report forms and the template-install path in the import controller, which uses cbf, caz and car. Behaviour should not change. A quick check that the report still opens, with key and table-name hiding off in verbose mode and on otherwise, is enough to confirm it.